When the dropper tube is squeezed, the drops and the dropper head move at each other's speeds. The drop speed governs how the drops travel, and the head speed governs the head, so the squeeze animation looks wrong and is badly timed. Each speed should drive its own motion.

The squeeze method works out shuiDiSpeed for the drops and takes in jiaoTouSpeed for the head. It then starts the JiYaDiGuanIEnumerator coroutine from two places. One is the branch where the count is clamped to the pool size of 50, which recomputes shuiDiSpeed. The other is the normal DotNum path. Both calls pass shuiDiSpeed before jiaoTouSpeed. The coroutine's parameter order probably puts the head speed first, so the two floats arrive swapped. The compiler can't catch this because both are floats of the same type.

The simplest fix is to swap the two arguments at both call sites. I won't reorder the coroutine's parameters, because I still need to check whether anything else calls the coroutine and already relies on its current order. Named arguments would also work, but a plain swap keeps the calls consistent with the rest of the file. Both call sites must change together, or the clamped case stays wrong. A test should use distinct speeds and check the head and drop timings separately. It should cover both DotNum below 50 and above 50.